On the wired input page, only some settings reach the configuration. An input's three message texts (normal, alarm and low battery), its eight group boxes, the 24-hour and silent boxes and the delay choice can be changed on screen. But the edits are not stored, so saving to a file loses them. User phone numbers, user groups and SMS, and radio sensor codes have the same gap. Every edit on these pages should be kept for the selected item and survive a save and reopen. Text boxes should refuse characters the device cannot take and text that is too long.

On the wired input page, the only handlers wired up so far are the ones like CheckBox_vxod_norma_event_CheckedChanged. Each writes its control's state straight into vxod_cfg(sensor - 1). The message text boxes TextBox_vxod_ok, TextBox_vxod_no and TextBox_vxod_low have no handler. Neither do the eight group boxes, CheckBox_vxod_24h, CheckBox_vxod_silent or ComboBox_vxod_delay. Whatever the user types or ticks there stays in the control and never reaches the configuration that the file is saved from. The user page and the radio code box have the same gap.

The fix that fits the code is the existing pattern: one handler per control, writing into the entry for the selected sensor. Group box N goes to group(N - 1), which matches the radio page's convention. The 24-hour box goes to _24h, silent to silent, and the delay to the combo's SelectedIndex. I could instead collect every control when saving. But the page is refilled whenever the tree selection changes, so values would be lost between nodes. The per-control handlers are already what the rest of the form relies on.

The text boxes need a check on what goes in, and the phone and radio code boxes need one too, each with its own rule. Filtering in KeyPress would miss pasted text and text set from code. So I filter in TextChanged with one shared helper, Filter_text. It takes the box, a rule that gets the 1-based position and the character, and a maximum length. It cuts the text just before the first refused character, or down to the maximum. Either way it assigns the box's text, which raises TextChanged again. That inner call sees clean text, returns True and stores it, so the outer call returns False and stores nothing. The position argument is there so the phone rule can allow "+" only in first place. Empty text passes and stores an empty string, which a user needs in order to clear a message.

For the message texts the rule, Text_char, is meant to allow printable ASCII. It builds that from three ranges. The middle bounds are written with the constants OWNER8_PHONE_W8 and PIN_CODE_W1, whose use as character codes is unclear. I still need to check their values to be sure the ranges meet without a gap or overlap. The length limit for these boxes is len_text, and the limits and rules used by the others should be checked against what the device accepts.

There are edge cases. When TreeView_Config_AfterSelect fills the page, these handlers fire too. That is harmless only if sensor already points at the new item before the controls are filled, which I should confirm. Each text handler is wrapped in Try with a MsgBox, so an out-of-range sensor shows a message rather than crashing. Truncation probably moves the caret, which is acceptable for rejected input.

A test should work the way a user does. It picks a wired input node, sets ok and alarm texts, a group, a delay index, 24-hour and silent, and sets the low text on another input. It then saves to a file, applies factory values, reopens the file, and checks that every value comes back for the right node while the default-on group stays on. The same test also asserts that no message box appeared. Similar tests should cover a user's phone, groups and SMS, and should check that a refused character cuts the text rather than being stored.